Several command names in the device command table are misspelled or misleading: Pallette, SetExternelNuc, setLuminace, GET_LNT. The standby SSH commands also carry a "GET" prefix even though two of them set state. Rename them so the names say what each command does, with no change in behaviour.

Today the standby button handler sends SSH_GET_STANDBY_ON when entering standby and SSH_GET_STANDBY_OFF when waking. The button then switches its label between "Wake Up" and "Stand By", flips the standBy flag and disables or re-enables the UI. These two strings are commands that switch the state, not queries. Only the third string, which ends in e605520000, actually reads the state. So I am renaming the three to SSH_STANDBY_ON, SSH_STANDBY_OFF and SSH_GET_STANDBY. I am also fixing the misspelled byte-array names in the same pass.

The string values and byte arrays stay exactly the same, so the commands sent to the device do not change. Every reference has to follow the new names. That covers this handler, the protocol class's palette and external-NUC builders, the latitude/longitude reader, and the test comparing DeviceStandByOn to the SSH standby-on frame. I probably need to search the rest of the project for any remaining users, such as the code that queries standby state. The existing test should keep confirming that the standby-on shell command carries the same hex frame as the cable command.